The invoicing form identifies commission transactions through a different identifier from the one the rest of the project probably treats as the commissions expense type. That identifier drives three things: hiding commissions from an account's uninvoiced list when "show commissions" is unticked, leaving commissions out of an agent's reservation or group transactions, and refusing an invoice made only of payments and commissions. If the two disagree, commissions can appear where they should be hidden, or an invoice of only commissions can get through. All four places should recognise commissions by the same commissions expense type.

Today the form builds several SQL strings and one in-memory check around the commission expense type, and every one of them casts ExpenseTypeIds.Commission to int. The first is the account's uninvoiced-transactions query. It always excludes ExpenseTypeIds.Floating, and when ShowCommCheckBox is unchecked it also excludes the commission type, keeping rows whose ExpenseTypeID is NULL. The second and third are the agent branches for a group reservation (joined through SdReservations on ReservationID and filtered on Group_ReservationID) and for a single reservation. Both use "ExpenseTypeID<> ... OR ExpenseTypeID IS NULL". The fourth is the save-time guard. It refuses an invoice when every transaction is either a payment (PaymentTypeID > 0) or has ExpenseTypeID equal to the commission id, and it shows the "Payments (Receipts) or Commissions may not be invoiced on their own" message.

The problem is which constant names the commission type. I plan to switch all four places to ExpenseTypeConsts.Commissions, which I take to be the project's definition of the commissions expense type. That leaves ExpenseTypeIds.Commission as a separate name. If its integer differs, or it goes away alongside this work, these filters point at the wrong row of the expense types. I haven't confirmed the two values differ. Still, holding two names for one database id invites drift, and the invoicing form should use the same one that other code writing commission transactions uses. Which code writes commission rows, and through which name, still needs a look.

I'm keeping the change to the constant and not restructuring the queries. The string-built SQL and the NULL-aware comparisons already behave correctly once the id is right. The OR ExpenseTypeID IS NULL clauses keep sales and payments, so changing the number is enough. I'm leaving the Floating exclusion on ExpenseTypeIds.Floating. This change concerns commissions only, and whether Floating has a counterpart in ExpenseTypeConsts is a separate question. I also considered fixing the value inside ExpenseTypeIds.Commission itself. That would silently change every other user of that enum member, which is riskier than pointing this form at the agreed constant.

Edge cases: the comparison in the All() check is between a possibly-null ExpenseTypeID and an int. A null expense type with no payment type is a sale, and the check must still treat it as "not payment or commission", which stays true after the swap. An empty Transactions collection makes All() return true and triggers the refusal; that behaviour is unchanged. In the SQL, the cast must still produce the integer form so the generated text stays valid.

Beyond this file, I should search the project for other references to ExpenseTypeIds.Commission: reports, the commission posting code, agent statements. Any that remain would reintroduce the mismatch. The enum member may then be better removed or aliased, but that depends on what those callers are.

A test should post, on one account, a sale, a payment and a transaction whose ExpenseTypeID is the commissions constant. It should check that the uninvoiced query excludes the commission row when commissions are hidden and includes it when shown. For an agent reservation and for a group reservation, the commission row should be absent from the candidate list. Finally, an invoice containing only the payment and the commission should be refused, and adding the sale should let it through.